The analytics controllers and background services use vague local names like result, result1, item, email and eoPersonIncharge, so readers cannot tell what each value holds. Rename them to describe their contents, with no change in behaviour.

In this controller the GET action awaits _analyticService.GetYearlyPurchaseRequisitionFormAsync(year.Value) into a local called result. It then projects result?.DailyPurchaseRequisitionForms into DailyPurchaseRequisitionFormView entries, and a null result or null list falls back to an empty collection. The name result says nothing about what the value is. Renaming it to yearlyPurchaseRequisitionForm matches the service method and the type, so the projection reads naturally. Only the declaration and its one use change. The null-conditional chain and the empty fallback stay exactly as they are.

The same cleanup belongs in the sibling department controllers and the background check services. There, result1, item and email become yearlyDepartmentPurchaseRequisitionForm, purchaseRequisitionForm and technicalAssistantEmails. One controller holds monthly views in a list called dailyViews, and that list needs renaming too. Since this is a pure rename, no new test is required. The existing tests should still pass, including the null-result-to-empty-list case, which confirms nothing changed.